The binary plist reader gets large values wrong. When an object reference is stored in 2 or 4 bytes, any value with the high bit set comes back negative. Two-byte and four-byte integers do the same, so 0xFFFF reads as -1 instead of 65535. Plists with more than 32767 objects cannot resolve their higher references, and unsigned integers above 32767 are misread. These values should read as unsigned, as the format defines them.

Right now the 2- and 4-byte cases read the bytes with BitConverter.ToInt16 or ToInt32 and swap them with Swap16 or Swap32, which return short and int. That signed result is then widened straight into refVal, refValue, or the long value. Any value with the top bit set sign-extends, so a reference to object 32768 or higher turns negative. The integer reader even has a comment admitting that 0xFFFF reads as -1. The cause is only the widening step. Swapping the signed bits gives the right bit pattern, but the result is widened as a signed number. The fix is to cast the swapped result to ushort or uint before it widens. I leave Swap16 and Swap32 alone since they are probably used elsewhere, and I leave the byte reads as they are. The same cast is needed in both reference readers and in the num == 1 and num == 2 integer branches. The comment should say the reverse of what it says now.

The 1-byte case already reads a byte and is unsigned. I am not changing the 8-byte case. I should check what type refVal and refValue have so the unsigned cast widens cleanly. The test builds 32770 objects with an array at index 0 that refers to index 0x8001, and sets the trailer's reference size to 2. The last object is the 2-byte integer 0x8000. Reading it back must give a list holding 32768L, which covers both the reference path and the integer path.